Several pet-screen flows have no test coverage, so a regression in them would go unnoticed. The pet drug window's help button should open the help list built from the drug help table. The training window's potential-fruit button, when fruit is held, should ask how many to use and send the use request once one is chosen. Unequipping a used book from the grow panel should ask to spend a protect charm and send the unequip request on OK. Each flow should run without exceptions, and this should be checked alongside the existing pet tests.

The pet test class already drives the town scene through TownFixture. It feeds server notifications such as Pets() and Gathers(), opens windows through the UI singletons, clicks buttons, and checks what the server received and what labels show. The drug window's help, the training window's fruit dialog and the book unequip confirmation from the grow panel are not exercised yet. These paths go through table lookups (petdrugintroduce, petlevels, petsubproptrain, petbookattacks) and popup prefabs, which makes them easy to break without anyone noticing.

I want to stay with the pattern the class already uses and not invent a new harness. For the drug help I open the window with sdUICharacter.ShowPetDrugWnd(true), step frames, click PopwndFrame/ButtonDesc, and read item1's Label_name under the cloned ActivityIntroduce scroll view. A first-row text of "戰魂突破後藥劑效果更強" confirms the right table was loaded, which is stronger than only checking that some popup appeared. A matching fashion test for the merge page's question button probably reuses the same ActivityIntroduce label path, so the two help checks read the same way.

For the fruit, the box only makes sense when fruit is held, so I give 6 of item 3602 through Gathers before opening the training window for pet 501. After clicking addPotentailBtn through the existing ClickPetButton helper, I find the sdMsgBoxForUse with FindObjectOfType and call ClickOneUse. The allowance (UsePtFoodMax) and the per-use cap (FoodUseMax) both feed the box, so the test depends on those tables allowing at least one use. The assertion checks that CS_PET_USE_POTENTIAL_FOOD_REQ reaches the server.

The book case takes more setup. The pet needs a used book: m_Book.m_Count = 1 and skill 301. The bag needs the protect charm 3601, which I add via ReceiveBag with two in stock so the cost check passes. I click the first book slot on the grow panel and then tipSlot/btnBookUnEquip in the tip window. The message box text should start with "是否消耗[FFEE00]1訓練保護符". I use StartsWith there because the rest of the sentence may carry the book name or a count. Pressing the msg box OK button should send CS_PET_POP_BOOK_REQ. Afterwards I call HideTip so the tip does not leak into later tests that share the fixture.

Every test ends by asserting that PlayerLoop.Exceptions is empty. A swallowed exception inside a coroutine or an Update would otherwise hide a broken path even when the request still goes out. No production code should need to change for this. If a test fails, that shows the real bug the tests are meant to catch.